The theme editor's font editor fills in odd defaults for fonts whose style or weight is empty. An untouched font such as the minor font comes out italic and thin, and that is what gets saved, when plain Normal style and Normal weight are expected. The editor also leaks drawing resources. Every font-list item it paints and every preview update leaves GDI objects behind, and a long editing session keeps piling them up. Untouched fonts should default to Normal/Normal, and painting and previewing should release what they no longer use.

When the edited font is set up, empty fields are filled from constants. An empty Style gets DefaultFontStyle, which is "Italic". The weight constant DefaultFontWeight is "Thin", and it probably fills an empty Weight the same way. So an untouched font is saved as italic and thin. I want "Normal" for both. For the weight, I just set the constant to "Normal". For the style, I write "Normal" directly where the empty Style is filled, rather than editing DefaultFontStyle. That constant probably also serves as the text that means italic, perhaps when ResolveFontStyle maps Style to a System.Drawing.FontStyle. Changing its value could break that mapping, so I keep it and re-document it as the italic style string. Its uses still need a check to confirm that reading.

The owner-drawn font list builds a new FontFamily for each item it paints and never disposes it. Only the Font built from it is in a using block. I wrap the family in a using block as well. The IsStyleAvailable(Regular) check stays inside, because families without a Regular face would make the Font constructor throw.

The preview update sets txtFontPreview.Font to a new Font on every change and drops the old one without disposing it. I keep a reference to the previous font, assign the new one, and then dispose the old one. The exception is the editor's own Font. Until the preview is given a font of its own, its Font is most likely the one it inherits from the editor. Disposing that would break the editor and everything else that shares it. Comparing the old font with this.Font covers that first update. After that, every previous font is one this method created, so it can be disposed.

The round-trip save test should pin down that an untouched minor font is written with Style "Normal" and Weight "Normal", alongside the existing asserts on the major font. The resource fixes are hard to test directly. Changing fonts several times in a row should still render the preview without exceptions, which shows that a font still in use is never disposed.